Several local variables in this NFS-e plugin have names that misdescribe what they hold or are misspelled. The SOAP body element is called `elemXmlns`. A file path is called `numeroLote`, and a protocol file path is called `direitorioCompleto`. Other names are `dataAutal`, `codIntercambio` (it holds `codIntContrib`), `tipoImuneImunidadeISS`, `cpfCnpj_prestdor` and `sr2r`. These names mislead anyone reading or debugging the code, especially around the control-folder files and the tax fields. Rename them so each name says what the value really is. Behaviour, log output and generated XML must stay exactly the same.

The code works today, but several locals carry names that point the reader the wrong way. `CriaBodyEnv` builds a `soapenv:Body` element and returns it, yet it stores it in `elemXmlns`. Both `CriaSoapEnvelope` overloads then append the request element to that `elemXmlns`, which reads as if something were being attached to a namespace declaration. In the block that writes the NFS-e access key to the control folder, the path from `CaminhoNaPasta("controle", cnpj + "." + numeroNota)` is called `numeroLote`, although it is neither a number nor a batch. In the key lookup, `numeroLote` is again used for the bare file name `cnpj.numNfe`, right next to a variable that already holds the full path, `caminhoChave`.

The fix is a pure rename of locals, each one to what it holds. `elemXmlns` becomes `elemBody`. The written key path becomes `caminhoChave`, which matches the name the reading side already uses, and the bare name there becomes `nomeArquivo`. `direitorioCompleto` is misspelled and is really the path to the protocol file, so it becomes `caminhoProtocolo`. `codIntercambio` holds the value looked up under the key "codIntContrib" and is assigned to `cServ.cIntContrib`, so `codIntContrib` is the honest name. The remaining renames are typo fixes: `dataAutal` to `dataAtual`, `tipoImuneImunidadeISS` to `tipoImunidadeISS`, `cpfCnpj_prestdor` to `cpfCnpj_prestador`, and the odd `sr2r` to `sr`.

I considered going further, for example extracting the repeated "complemento RPS, then configurador" lookup into a helper, or cleaning up the duplicated path building in the RPS query. I'm deliberately not doing that here. Mixing structural changes into a rename makes review harder and risks behaviour changes. This pass should be mechanical so that reviewers can confirm nothing observable moves.

Each rename is local to one method, and no field, parameter or public signature is touched, so nothing outside this file needs to change. I do have to check for collisions. The new `caminhoChave` in the writing block sits in a different method from the existing `caminhoChave` in the lookup, but I should still confirm that no other `caminhoChave` is in scope in the writing method. Renaming `sr2r` to `sr` is only valid if no other `sr` exists in that request method. The compiler will catch either conflict. I also keep every string literal untouched. The log text "Diretorio Completo = ", "Gravando arquivo pasta controle", the "codIntContrib" and "tpImunidadeISS" keys, and the "remover" namespace trick all stay the same, so logs and generated XML are byte-identical.

One subtlety: in the RPS query, the variable is first set to a relative "controle\\..." string, logged, and then overwritten inside the try with the `CaminhoNaPasta` result. The rename keeps that two-step assignment exactly as it is, including logging the relative form. That is existing behaviour, not something to alter in this pass.

Tests should pin down that behaviour is unchanged. Both `CriaSoapEnvelope` overloads should produce the same envelope string as before, with the request element inside `soapenv:Body` and no leftover `xmlns:e` declaration. Writing and then reading the control-folder key file should round-trip the access key. `cIntContrib` and `tpImunidade` should still be filled from the RPS complement, or from the configurator when the complement is empty. The `indPessoas` flag should still be "0" when prestador and tomador documents match and "1" otherwise.